The therapy mode sets used to classify modes (CPAP, auto CPAP, bilevel, auto bilevel and vent bilevel) list several modes twice under names that differ only in capitalisation, such as Cpap beside CPAP, AutoCPAP beside AutoCpap, BiLevel beside Bilevel and AutoBiLevel beside AutoBilevel, plus AutoAdjustCPAP. The repetition makes the lists harder to read and maintain, and it leaves unclear which spelling is the real one. Each mode should appear once in each set, using one spelling. How any mode is classified must not change.

The class holds several static HashSet<TherapyModes> tables that other logic probably checks membership against. Some of them list case-variant pairs. CpapModes has both CPAP and Cpap. The auto CPAP set has AutoCPAP and AutoCpap, and also AutoAdjustCPAP. BiLevelModes has Bilevel and BiLevel, the auto bilevel set has AutoBilevel and AutoBiLevel, and VentBiLevelModes starts with both BiLevel and Bilevel. A HashSet ignores an entry it already holds, so if each pair shares one underlying value, the second name adds nothing. The pairs look like aliases kept for spelling compatibility, which is probably why they sit next to each other.

I plan to keep one spelling per pair and drop Cpap, AutoCPAP, AutoAdjustCPAP, BiLevel and AutoBiLevel, leaving every other entry alone. Before I do, I need to check in the TherapyModes enum that each dropped name really has the same numeric value as the name I keep. AutoAdjustCPAP needs the closest look, because no obvious partner stays in its set. If any dropped name has its own value, taking it out would quietly move that mode out of CPAP, auto or bilevel handling. In that case the right fix is to keep it, not to tidy it away. I am not changing the enum itself, because other code or stored data may still use the alternate spellings.

A test should go through every dropped spelling and assert that it is classified the same as before: CPAP, auto CPAP, bilevel, auto bilevel or vent bilevel. That check should run through whatever public methods query these sets. It should also confirm that Bilevel still counts as both plain bilevel and vent bilevel.